Proxy P/Invoke methods that call objc_msgSend_eh2 and return bool (for example needsDisplay and needsSizing) read Objective-C BOOL results wrongly. BOOL is a one-byte value, but the default bool marshalling reads a four-byte int. Stray upper bytes can make false come back as true. These getters must report the real value.

These extern declarations return a managed bool with no marshalling hint. The default for bool in P/Invoke is the four-byte Win32 BOOL, so the runtime probably reads the whole return register. The native side only sets the low byte for an Objective-C BOOL, so garbage in the upper bytes can turn NO into true. needsDisplay and needsSizing in this file have that exact shape, and the same pattern appears across many proxy files: isDirect, isHidden, isPackage, containsItem_, writeToURL_atomically_, and some declared as Boolean.

I could change the return type to byte or sbyte, as some comments describe for other getters that use char. That would change public signatures and every caller. Adding a MarshalAs I1 return attribute keeps the bool signature and fixes only how the value is read. Each bool-returning declaration across the proxies needs the attribute; parameters like the atomically argument may need the same look. A good test calls a getter whose native value is NO while the upper register bytes are nonzero, and checks that it returns false.